The wrapper methods in this namespace that forward calls to the `com` service client first copy their incoming object parameter into a local typed array and then pass that local on. Examples are ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL, including the retry paths in EjecutarSQL's catch blocks. These locals add noise, repeat the same cast several times inside one method, and make the wrappers harder to scan. I'd like these wrappers tidied so each call reads directly. Behaviour, return values and out parameters must stay exactly as they are.

Each wrapper currently takes a loosely typed parameter, such as `p_data_in`, `pArrPrograma` or `pDataIN`. It casts that parameter to `object[]` into a local that is used exactly once, and then calls the matching method on `com`. GenerarRMT also stores the call's result in a local only to return it on the next line. In EjecutarSQL the same cast-into-`pData` pattern appears three times: once in the try block, and again in the CommunicationException and TimeoutException handlers after `InicializaServer()` before the call is retried. None of these locals is read again, so they carry no meaning.

My plan is to inline the cast straight into the argument position and drop the single-use locals. GenerarRMT will just return the call's result. I will keep the locals that receive `out` values, `pDataOUT`, `pData` and `pDataSalida`, because the callee writes into them as `object[]` and they are then copied to the outer out parameters. I'll also leave the `result` locals where an out parameter has to be assigned before returning. In ProgramLogin, `g_data_in = p_data_in` stays as it is. I won't reshape the catch-and-retry structure either. It has duplication worth addressing, but that is a separate change with its own risk.

The behaviour is identical: the same cast runs at the same point, so an invalid input still throws InvalidCastException exactly where it did before, and the try/catch coverage is the same. One thing to check is that no later code in these methods reads the removed locals. From what I can see, each one is used only in the single call. A test should confirm that each wrapper still passes the same array through, returns the service's result, fills its out parameters, and that EjecutarSQL still retries after a CommunicationException or TimeoutException.